The scene builders for the online match scene, the fake match scene and the lobby each carry their own copies of the same UI construction: localized match text, match buttons with a "Text" label, plain font-set labels, the "On fire" indicators, the chat option row, and the "something went wrong" dialog. These copies have drifted apart in naming and in how fonts are set, and any fix has to be made several times. The scenes should build these shared pieces in one consistent way, so that they look and behave the same everywhere while the object names and layouts the game scripts expect stay unchanged.

Right now the matchmaking and online match builders create UI in several ad hoc ways. MatchText makes a localized text, MatchButton makes a button and returns its GameObject, and Build.Label makes a plain Text. The OnFireController is wired by hand: two "On fire" labels under it, both switched off. The fake match builder repeats that wiring line for line. The chat option row is a loop that builds five ChatOption buttons, each with a localized "Text" child. The SomethingWrongDialog is put together inline. ImportFakePeopleWhenStartedHere builds the importer with no parent and returns early when people are already loaded.

Duplication causes the problem. The scene-table file is becoming the shared home for Label, which builds a Text with GameAssets.standardFont. It also gets LocalizedLabel, which adds LocalizeMe with GameAssets.Text(id) and optionally the big font, and LabeledButton. Plain Build.Label does not set the font, so the two paths already give different results. I will move the match builders onto those shared helpers. Label replaces Build.Label, LocalizedLabel replaces MatchText, and LabeledButton replaces MatchButton. The match scenes pass label: "Text" because their button scripts look for a child called "Text", while the default name elsewhere is "Label". LabeledButton returns the Button, so every spot that stored a GameObject now needs .gameObject. That covers buttonTake, buttonPass and buttonGive on both the online and fake match builders.

I will also pull the repeated pieces into shared builders. OnFire(parent) builds the controller and its two inactive "On fire" labels, and both match scenes call it. ChatOptions(parent, onClick, out texts) builds the option row and hands back the text array, which stands in for the inline loop in the online match. SomethingWrongDialog(parent, winLoseDialog) returns the dialog root GameObject and replaces the inline build that set cards.playerLeftDialog. I am keeping OpponentLeftDialog inline here because only this scene uses it. ImportFakePeople(parent) splits out of the conditional wrapper, so that another scene, probably scene 0, can build the importer under its own parent. The "Count == 0" test is the same as the old early return on "Count > 0".

A simpler option is to keep MatchText and MatchButton and just have them call the new helpers. That would leave two names for one thing, and the lobby has just moved to LabeledButton's "Label" default. One helper with a label name parameter makes the difference explicit where it is used.

There are edge cases to check. The hierarchy must stay exactly the same: "PlayerOnFire" and "EnemyOnFire" under "OnFireController", inactive at start; "Text" children on the match buttons; "ChatOption0" through "ChatOption4" under "PlayerChatOptions", whose parent is an Animator named "ChatOptionsPanel"; and the dialog's Holder/Body layout with the OkButton labelled by text 0. The chat row took its ids from playerChatTexts, so ChatOptions has to keep that. The buttons that start inactive still pass false for active. ChatOptions must fill an array of five Texts in order, because SendChatMessage is called with the index.

The fake match file also needs the UnityEngine.Events import, and the old MatchText and MatchButton definitions wherever they sit have to be deleted or updated. A test should build each match scene and check three things. The named objects must exist with the same active states. The cards and match button fields must point to live GameObjects with a "Text" child. And chatTexts must have five localized entries, with the labels using the standard font.